When a record ID other than the default 999 is passed to saveDataFile_tbl2csv, each CSV row gets one extra leading column, so fields no longer line up with the table's columns. The ID should go in the table's own first column, the record ID column, keeping the column count unchanged.

Today saveDataFile_tbl2csv builds sFields from each row and, if iRecordID is not 999, writes iRecordID and a comma before the joined fields. The tables passed in probably already have the record ID as their first column, so that column's old value is still written after the prefix. Each row then has one field more than the table has columns, and anything reading the file by position gets shifted data. With the default 999 the row is written as is, and that stays the same.

The smallest fix is to overwrite sFields[0] with iRecordID before the join, so the ID replaces the stored value rather than being added in front. I could instead skip column 0 while filling sFields, but that complicates the loop for the same result. I also update the doc comment to say the ID goes into the record ID column. One edge case: a table with no columns would now throw on sFields[0]. Callers whose first column is not the record ID would have it overwritten, so those callers still need a look. A test should check that, with a non-999 ID, each row has exactly as many fields as the table has columns and the first field equals iRecordID. It should also check that with 999 the output is unchanged.